Our grid helper only works for tables that have a ViewModel behind them, and it cannot be created on its own. Some windows just show a table that people should be able to read, copy and select all in. They should also move with Enter, and sometimes be limited to one selected range. Each view would end up wiring this by hand. Dropdown cells also need a mode where typing searches the list without allowing free text. When restoring the remembered cell, the cursor should land on an editable cell, and a rejected write should redisplay the model value.

Right now the grid helper base class is abstract. It declares `AddCommandBindings`, `LoadSetting(EnterDirections, bool)` and `UnloadSetting` as abstract, so only subclasses built around an editable ViewModel can exist. A plain display table has nothing to instantiate. Copy, select-all, Enter movement and selection limits would have to be reimplemented in every such window. The new dialogs for ducts, exhaust destinations and user appliances use the editable `EditGridControl` path, but more simple read-only tables are coming. They should share the same behaviour without a ViewModel.

I'll make the class concrete and add a public constructor that takes the `GcSpreadGrid` and an optional single-selection flag. I'll keep a protected parameterless constructor for the existing subclasses. The three abstract members become virtual, with a base body that does nothing when no grid was given, so subclasses that override them are unaffected.

With a grid, `AddCommandBindings` adds a Copy binding that joins cell `Text` with tabs and CRLF across `GridTools.ToCellRanges`. It only adds SelectAll when multiple selection is allowed. It checks for an existing Copy binding first so that repeated Loaded events don't stack bindings. `LoadSetting` remembers the Enter direction and hooks PreviewKeyDown and SelectionChanged with an unsubscribe-then-subscribe pair, which keeps reloads idempotent. It jumps to cell (0,0) unless asked to keep position, and only if the grid has rows and columns. `UnloadSetting` unhooks both handlers. The Enter handler ignores modified keys and an empty active cell. It clamps at the last column or row rather than wrapping. In single-selection mode, SelectionChanged collapses to the last range. I'm implementing this locally rather than pushing it into the ViewModel-based subclass because there is no ViewModel to ask.

The dropdown change needs care. `SetColumnCellTypeComboBox` gains an optional `isDropdownSearchable` before `includeWordBreak`. The combo becomes read-only only when it is neither editable nor searchable. I also want the `IList` overloads taking `extract` and `isItemAll`, for both column and single cell. Here the combo is editable only when extracting without showing all items. This creates a risk. Any existing call that passes four positional arguments (column, a list, isEditable, includeWordBreak) will now bind to the `IList` overload, or put the old word-break flag into `isDropdownSearchable`. Those call sites probably need a look and may need named arguments.

Two smaller needs. First, `SetCellPosition` restores the ViewModel's remembered active cell via `GetNewActiveCellPosition`. If that cell is `InheritedLocked`, it scans for the first unlocked cell and does nothing if none exists. Then it calls `ShowActiveCell(false)`. Second, the nested operation class gets `ResetCellValue`, which calls `UpdateCellValue` and `SetCellLockedAndBackground` on the owner. This lets a failed write redraw the model's value and lock state. The `LoadSetting(bool)` parameter is renamed to `force` with updated docs. Callers passing it positionally are unaffected, but named-argument callers using `isKeepPosition` would break and should be checked.

Tests should cover several things. Copy on a ViewModel-less grid should produce tab/CRLF text for every selected range. A second `AddCommandBindings` should add no duplicate. SelectAll should be absent in single-selection mode. Enter should move right or down and stop at the edge. A second selected range should collapse to one. `SetCellPosition` should skip locked cells and leave the position alone when everything is locked. The combo's read-only flag should be correct for each editable/searchable pair. Finally, existing four-argument combo calls should still pick the intended overload.